When a summoned card is revealed, the light-streak sweep effect is added as a child of the card's container. In a container that does layout, the streak takes up a layout row, which shifts the card layout. It also sweeps from the wrong place. The streak should be drawn over the card, start once the card is laid out, and never disturb the layout.

Right now the streak is a small control with a fixed CustomMinimumSize and a local Position of (-60, 18). It is added with parent.AddChild. If parent is a layout container, and the request says it is, the container probably claims a slot for the streak and overrides its position. The tween then animates "position" to an absolute (240, 26), which is only meaningful relative to the card.

I'll add the streak to the panel itself instead, so it is outside the container's layout, and start it hidden. Its position can't be set when it is created, because the card may not be laid out yet. So after the optional delay interval I'll add a tween callback. It sets the streak's GlobalPosition to the card's GlobalPosition plus the same offset and makes it visible. The callback first checks GodotObject.IsInstanceValid on both the streak and the parent, since a new reveal can free the card during the delay. Because the start point is now worked out at run time, the sweep becomes a relative tween of (300, 8) using AsRelative. The fade stays parallel and unchanged. A test should check that the card's container gains no extra child and that the streak starts at the card's offset.